The OK handler of the ID and password input dialog checks the hex input with its own hand-written loop. The project already has a shared hex-string check for this. The dialog should use that shared rule, so the same input is accepted or rejected here as everywhere else.

Right now buttonOK_Click in the ID/password dialog first checks that the text length equals _size * 2. It then walks the string two characters at a time and calls uint.TryParse with NumberStyles.AllowHexSpecifier on each pair. The dummy out variable, the loop and the System.Globalization import exist only for this. It is duplicated logic, and it may drift from how hex strings are checked elsewhere. I want to keep the length check as it is and replace the loop with the existing IsHexString extension on string. I still need to confirm that IsHexString rejects an empty string, or at least that the length check covers that case, and that it accepts mixed-case digits the same way the per-pair TryParse did. After that the Globalization using can go.

The error path stays the same: an invalid entry shows INVALID_INPUT_ERROR and returns early. A test should cover three cases. Input of the wrong length, such as one character short or long, must be rejected. Input of the right length that contains a non-hex character such as 'G' must be rejected. Valid upper- and lower-case hex of exactly _size bytes must be accepted.